Several identifiers across the codebase are misspelled. The static field holding the active view is spelled "CurrenView". The REST lookup for a dockstation's id is spelled "GetDockstiationId", and that misspelling also appears in its log messages. The setup path check is spelled "ValidadePathAndDisk". These typos make the code harder to search and read, and they leak into log output. The names should be spelled correctly everywhere they are declared, called, tested and logged. Behaviour must not change: the same lookups run in the same order, and the same views and key handlers are used.

In the entry-point class there is a public static field `CurrenView`. It is assigned the new `DockView` when the window is set up and is registered in `views` under "MainView". Both keyboard handlers, `OnKeyPressed` and `OnKeyReleased`, pass it to `KeyBoard`. The same startup block resolves the company id, then the dockstation id through `RESTService.GetDockstiationId`, then the disk id. The order matters because each id feeds the next call. None of this is broken. The problem is only the spelling, and the method's misspelled name also appears in its Info and Error log lines.

I'll rename in place rather than add correctly spelled aliases that forward to the old names. Aliases would keep the typos alive, and every caller is in our own code. The renames are `CurrentView`, `GetDockstationId`, and `ValidatePathAndDisk` on the setup side. The REST method's log prefixes change to match, so the logs and the code agree. Log text is the one visible side effect. Anything that greps logs for "GetDockstiationId" would probably need updating, so that still needs a check. `CurrenView` is public, so I also need to search the whole solution for other references, such as other views or the touch and mouse handlers, before I rename it.

Beyond this file, the REST service declaration, the setup service's three calls plus its declaration, and the integration test that chains partner, dockstation and disk ids all need updating. That test should keep passing unchanged except for the call name. It already pins down that the partner and disk ids resolve to non-empty values and are stable across repeated calls. A successful build is the main check that no reference was missed.